When a landing overlay card is already on show and the plate it appears on only just got its add-ons in place, the card does not update. This happens with the in-sim panel, and with the desktop window after its setup changes. The card stays stale or missing until the next landing event brings a new one. I want a way to draw the card on show again right away, for whatever remains of its hold time. That way a gate call, touchdown or summary card is not lost just because the plate became ready partway through its display.

Right now ShowGate, ShowTouchdown and ShowSummary each build their view and hand it straight to Present along with a hold span. Nothing keeps the card once it is presented, so the overlay cannot redraw it later. Redrawing a card means building a fresh control, because a control that already sits on the desktop window probably cannot also be rendered again for the in-sim plate. So I keep a factory for the view, not the view itself. I also keep the absolute time when its hold ends, since a redraw should only fill out the rest of the hold and not restart it. I route all three Show methods through one small helper that stores this pair and then presents. The _showingLandingT bookkeeping after each call stays as it is.

RedrawNow exits early in three cases: nothing has been shown, the overlay is hidden with no in-sim display, or the hold has already run out. When the sim plate is showing, I push a freshly built card to _inSim using the remaining time, the current opacity and Motion.Reduced. For the desktop window, I re-present only when the caller asks for a refresh and the card is not already exiting. Re-presenting an exiting card would bring back something that is on its way out. The refresh flag lets callers choose whether a card on the desktop window needs to be presented again.

Callers elsewhere still need to invoke RedrawNow at the moment a plate's add-ons come into place. That wiring, and the rename of OverlayView.Present's argument to animate, probably need a look. A test should check that RedrawNow after the hold has expired does nothing. It should also check that a redraw during the hold leaves the same kind of view with the same figures on screen, and that the in-sim state sequence advances.